The members of `SettingsName` are named inconsistently. Some are upper case with underscores, some use underscores between words, and some are plain PascalCase. The preferred-client setting is referred to under different names in different places. I want one consistent, descriptive naming scheme so readers can tell which setting code refers to.

Right now `SaveSetting` builds a `SettingsProvider` at `SettingsLevel.Object` that asks only for `SettingsName.PREFERRED_CLIENT`. It then takes the first cascading entry with that key and its first `Setting`, sets the new value, and saves. The startup command action reads the same preference through `SettingsName.PreferredClient`. So one concept appears under two spellings. I am moving both to `UriPreferredClient`, in line with `EmailPreferredClient` for the email view model. I am not keeping the old members as aliases, because that would keep the ambiguity.

The key appears twice here, once in the requested-names array and once in the `First` lookup. Both must change together, or `First` throws. Every other caller of a renamed member has to follow: archive classification, search page size, logo hyperlink, purge folder, report group, the selected search form and `cyroRel Status.NotSet`. `AssignmentViewModel` writes `Name` from the member's text, so the persisted setting names may change. I still need to check that values already stored under the old names stay reachable. A test should save a preferred client at object level and confirm the startup path reads the same value back.